Lazy navigation properties on several ERP model classes throw an index-out-of-range exception when the related record cannot be found. This happens when a tax payer, audit payment or similar record is missing, for example after a deletion. Reading such a property should return null instead of crashing the request.

Each lazy foreign-key property, such as TaxAuditPaymentsTaxAuditPaymentsFK and TaxPayerBeneficiary here, caches its value with a null-coalescing assignment or an "== null" check. On first read it calls a DTO lookup filtered by the key and takes Result[0]. When the lookup returns nothing, indexing position zero throws. That is why a missing row crashes the getter. I replace Result[0] with Result.FirstOrDefault(), so an empty result gives null. An alternative is checking the result count inline, but FirstOrDefault keeps each getter a single expression and makes the same edit easy across the many sibling model files. Those files need the same fix and a System.Linq import.

One side effect follows from the pattern. Because the cache test is "?? / == null", a null result is not cached, so every read repeats the query until a row appears. Callers that dereference these properties now get null where they used to get an exception, and they probably need a look. A test should pin down that an empty lookup yields null, and that an existing key still returns its record.